When a colour scheme is chosen, only the controls that exist at that moment take its colours. Anything created afterwards keeps the system colours: a query's response, a room docked into the main window, a page shown again, a room's user list given its look later. Floating room windows are not repainted when the scheme changes, and tab headers keep the previous scheme's colour. A colour the code sets on purpose, such as a response's red header, must still survive every scheme change. Every window and every control should follow the current scheme.

Right now ApplyToTree colours a control and then walks its existing children, and that is the end of it. Nothing watches for later additions, so a control created after the scheme was applied keeps whatever it was built with. The refresh on a scheme change walks only myThemedForms. A floating room that was coloured with InitControl alone is probably not in that set, so it keeps the old scheme. For tab pages, the TabBackColor property is set to the page's BackColor as it is at that moment. That freezes the colour instead of following the page.

The direct fix is to subscribe to ControlAdded in ApplyToTree. Because ApplyToTree runs again on every scheme change, I remove the handler before adding it so it is never attached twice. The handler reads the current scheme and does nothing when there is none. For the tab, I set TabBackColor to Color.Empty so the tab takes the page's colour in this scheme and in every later one. For the refresh, I take the themed forms and also add every Form in Application.OpenForms that is not already in the list. I copy the themed set under its lock as before, but into a List so I can append to it.

The hard part is colours the code sets on purpose. ApplyColors already keeps a hand-set colour by comparing the control's current colour with the one it last painted, stored in myPaintedColors. A control that arrives later has no entry, so it counts as unknown and would be repainted, which would wipe a response's red header. So before applying, I record an entry for each newly added control and its descendants, but only if they are not already tracked. A back or fore colour counts as a default when it equals the parent's colour or the system Control/Window (or ControlText/WindowText) colour. A default colour goes into the entry as itself, so the comparison matches and the scheme replaces it. A non-default colour goes in as Color.Empty, so nothing matches and the colour stays. When both colours are defaults I record nothing, and the control is simply treated as unknown. A simpler rule such as "only repaint system colours" would break controls that copied a parent's custom colour, which is why the parent comparison is there.

I am also relaxing ApplyColors itself. A known control whose colour has gone back to a system window or control colour is repainted, not kept, because such a colour is never a deliberate choice. That covers controls whose look helper resets them to window colours. The transparency check on BackColor stays as it is. In KeepOwnColors, control.Parent is set both for the added control and for each child during recursion, so the parent lookup should be sound.

Outside this file, SetC1CboLook and the list look helper set their own colours, probably after the control has already been themed. I need to call frmFenteTix.InitSingleControl from both so combos and lists end up in the scheme's colours. Any other helper that recolours late probably deserves the same check.

Tests should cover the following:
- A control added to a coloured form takes the scheme.
- A red header set before docking stays red across two scheme switches.
- A floating room opened with InitControl changes with the scheme.
- A tab header matches its page after a switch.
- Repeated switches do not stack ControlAdded handlers.
- With no scheme selected, adding a control leaves its colours untouched.